The settings update test that relaunches the test runner as a child process under mono should run with the child's normal runtime diagnostics. Right now it forces a mono debug option that changes how crashes are reported. The child should run with the same debugging defaults as any other run, and only the settings it actually needs should be passed to it.

At present the test builds a ProcessStartInfo that runs mono with xunit.console.exe against App.Tests.dll, limited to SettingsTests.Update_in_child. It redirects output and sets three environment variables. FFGUI_UPDATE_SERVER is taken from My.Settings.update_server. MONO_DEBUG is set to "no-gdb-backtrace". XDG_DATA_HOME points at a child_settings directory under Ui.Work. Of these, only MONO_DEBUG has nothing to do with what the test checks. It suppresses mono's native backtrace on a crash, which probably hides useful output if the child dies, and it sets this child apart from how the runner is normally started.

I'll drop only that assignment. The update server and the data home stay as they are, because they are what redirect the child's download and settings. A better option value would still be a special case, so I won't swap one in. The test should still check that the child completes the update using clever_ffmpeg_gui_101.zip. If the child crashes, mono's full diagnostics should now appear in the redirected standard error. Whether anything else relied on that variable still needs a look.